When this routine runs without an HTTP request, for example from a console or scheduled job, it fails on writing the unmatched course names to the session. It should work outside a web context and still report which names could not be matched for authorization.

Right now, after collecting pNames, the routine writes them straight into System.Web.HttpContext.Current.Session["COMMODITYNAME"]. The comment says it needs an HTTP context with a session even for type 1. Outside a request, HttpContext.Current is null, so this throws a NullReferenceException. The surrounding catch probably swallows or logs it, but the run is treated as a failure and the names are lost. A request whose session state is disabled has the same problem, because Session is null there.

I'll guard both HttpContext.Current and its Session. When both exist I keep the current session write unchanged. Otherwise I print one line per unmatched name to the console, telling the user that course was not found and cannot be authorized. I don't want to drop the session path or add a new storage mechanism, because the web callers probably still read COMMODITYNAME. An empty pNames prints nothing. Tests should cover a null context producing console output without an exception, and a live session still receiving the list.